The summary comment on VMxIOMCPTwoLedViewModelSample sits inside the class, directly above the private _direction field. Tooling and IntelliSense therefore attach it to that field rather than to the class. The class description should document the class itself so it is visible where the type is used.

Right now the XML doc comment describing the two-lamp sample is placed inside the class body, immediately before the private _direction field. The compiler binds a summary comment to the next member declaration, so this text becomes the documentation of _direction. The class VMxIOMCPTwoLedViewModelSample is left undocumented. The wording itself is fine: one direction setting places both needles, and one colour name sets both lamps' on/off states. That describes the class as a whole, not the field.

The fix is to move the same summary block, unchanged, above the partial class declaration and remove it from above the field. I could instead write a separate comment for _direction. It is private, though, and its purpose is clear from the name, so I leave it undocumented. Because the class is partial, this comment lives on only this part. Any other part probably has no summary of its own, but that still needs a look to avoid duplicated documentation. Nothing about runtime behaviour changes, so no test is needed beyond a build that succeeds.